The tax header repository returns wrong results in several places. The "largest invoice number" lookups compare Inno as text, so "9" wins over "10", and the next number handed out can repeat an existing one. Filtering by an end date drops invoices issued later on that day. The invoice print silently drops detail lines whose unit code has no matching entry. The tax header query may also fail because T0 ends up with a duplicate Datetime column. Invoice numbering, date filtering, printing and the header query should all return complete and correct results.

Two methods look up the highest invoice number for a financial unit (Pro_ID_VahedMali) with Max over Inno. Inno is a text column, so Max compares strings. Once numbers pass a digit boundary, "9" ranks above "10". The next-number method then returns 10 again and issues a duplicate. The comment on the first method already admits this. I don't want to change the column type, so I'll keep the query translatable to SQL. I'll order descending by Inno.Length and then descending by Inno, and take FirstOrDefault. For values made only of digits and without leading zeros, this order matches numeric order. It also runs on the server, so I avoid pulling every row into memory to parse them. In the next-number method the existing ?? "" stays before the ordering, so a null sorts as an empty, shortest string. In the other method a null Inno would sort last in a descending order. Either way the Any check still returns 0 when the unit has no headers. One known limit I'll note: leading zeros or non-digit characters in Inno would still sort wrongly. Also, I think SQL's LEN ignores trailing spaces.

The header list filter appends "Datetime <= @toTaxDate" with a yyyyMMdd string. If Datetime is a real datetime, SQL turns that string into midnight. Any invoice with a time later on the end date is then excluded. I'll switch to a strict "<" against the day after, so the whole end date is included. The lower bound stays as it is. One edge case: AddDays(1) on DateTime.MaxValue would throw, but no real caller should pass that.

The print query inner-joins TaxDetails to OtherProperties (Dom_ID 500) on the unit code. A detail whose Mu has no entry simply disappears from the printed invoice, so the total no longer matches its lines. A GroupJoin with SelectMany and DefaultIfEmpty gives a left join that LINQ to SQL translates. Now pro can be null. I need to check that the projection into TaxDetailPrint reads pro's fields in a way that yields an empty unit, not an exception. I'll also keep the Ids filter after the join, as it is now.

In the header query, the derived table T0 selects TH.* and then also "CONVERT(...) AS Datetime". That gives T0 two columns named Datetime, which SQL Server rejects in a derived table, and it is ambiguous besides. I'll drop the converted alias so only the real column remains. That also keeps the datetime comparison above meaningful. Separately, I'll emit the constant Dom_ID_BillType on the outer select, not inside T0. I still need to check three things. First, whether anything in the outer joins, such as the T20 join, references T0.Dom_ID_BillType. Second, whether GetTaxHistoryTree appends a WHERE on it. Third, whether consumers of TaxHeaderView expected Datetime as a yyyyMMdd string. Those places might need adjusting.

I'll leave the DatetimeHour FORMAT and the other derived columns untouched.

Tests should cover these cases. With Inno values "9" and "10", the max lookup returns 10 and the next number is 11. A unit with no headers still returns 0. A header stamped at 15:00 on the end date appears when filtering to that date, and one on the next day does not. A detail with an unmatched unit code prints with an empty unit. The header query runs without a duplicate-column error and still exposes Dom_ID_BillType.